Many admin list pages store the configured number of rows per page in a field called `text`. The name says nothing about its purpose, and on pages that also have text boxes and search strings it reads as if it held user input. I want that value given a name that says it is the page size, across these list pages, so the paging code can be read and maintained. The pages must behave exactly as they do now.

On this subscription list page, the field `text` is set once from `Maticsoft.Web.PageIndex.PageIndex.pageIndex`. It serves three purposes: it is the row count passed to `getDuanxin`, it is the count passed to `pageSum`, and it is the multiplier in the "not in (select top …)" offset built in `AspNetPager1_PageChanging`. The only hint about what it holds is the trailing comment. Other list pages copy the same pattern, so the misleading name shows up everywhere.

I'm renaming the field to `pageSize` everywhere it is used, rather than adding a new field next to the old one or reading the configuration inside each call. A plain rename keeps the value computed once per page instance and changes no behaviour. It doesn't touch the SQL strings, the hard-coded `10` argument, or the method signatures. In this class the field is private, so every reference lives in the class: the paging handler, the delete branch, and the end of the load logic. On pages where the field is protected, markup or subclasses might use the old name. That still needs checking across the project, because anything missed would fail to compile. On some pages a method already takes a parameter named `pageSize`. Inside those methods the parameter shadows the field, which is harmless because callers pass the field in. It is worth a glance so no one gets confused.

No logic changes, so verification means confirming the project builds and that each list page still shows the same number of rows. Paging to a later page should also produce the same offset query as before, for the default listing and for a filtered search.